Several test files each build their own scene objects: a named GameObject at a position with a Renderer and a component. MotionTests has a private Make helper and DisplayTests repeats the steps inline. The test stage should offer one shared way to make such an object without a collider, so tests stop duplicating this setup.

Stage.Box currently does everything in one place. It creates a GameObject named after T, sets its position and a localScale of size by size by 1, and adds a Renderer, a BoxCollider and then T. MotionTests keeps its own Make<T> doing the same minus collider and scale, and DisplayTests builds objects by hand. I am splitting out the shared part as Stage.Quad<T>(position), which names the object, places it, adds the Renderer and returns T. Box then calls Quad<BoxCollider>, scales that object, and adds T to the same GameObject.

One edge case: the object's name becomes "BoxCollider" rather than typeof(T).Name. Any test that finds Box objects by name needs a look. MotionTests' Make and the inline setup in DisplayTests switch to Stage.Quad. Tests should check that Quad objects have a Renderer and no collider, and that Box still scales and carries the collider.